Interop interface declarations in the LanroLio namespace return types written as LanroLio.X. These references can resolve wrongly or fail to compile when a nested or same-named symbol shadows LanroLio. The return types should always bind to the top-level LanroLio types, across all wrapper interfaces.

Today, methods like IGetNext and IGetAnnotation declare their return types as LanroLio.DatumTag and LanroLio.Annotation. These declarations sit inside namespace LanroLio, so the compiler resolves the leading LanroLio by looking outward through the enclosing scopes. If anything named LanroLio exists closer in, such as a nested type or namespace, the lookup binds to that instead and the return type becomes wrong or unresolvable. Interface types are being added or reorganized in the namespace, for example Annotation, so this collision risk is probably growing. Qualifying with global:: pins lookup to the root namespace. That is the conventional fix and is more robust than a using alias or dropping the prefix, since dropping it could hit a nearby same-named type just as easily.

The same pattern appears in the sibling wrapper interfaces: SFSymbol, WeldSymbol, CustomSymbol, sketch, note, MultiJogLeader and DisplayData returns. Those need the same treatment so they stay consistent. Attributes such as DispId and MarshalAs are unaffected. A build test should confirm every qualified return type resolves to the top-level LanroLio interfaces.